The framework test suite does not check that bundle resources load end to end through the local loader. There is no test that a bundle's contents can be listed, or that a resource delivers its asset asynchronously after an engine step. A regression here would break asset loading in games unnoticed. The suite needs a test that covers this path.

The test class already drives the engine with EngineHost.Step() and checks callbacks that fire on later frames. Nothing in it touches ResourceStorage, though. I want one test that initializes storage with ResourceLoaderType.Local against a temporary root folder. It writes a single empty Tank.prefab file under a units subfolder so the local loader has something real to discover. The test then asserts that GetBundleResourcesList("units") returns just "Tank", with the extension dropped. It also asserts that GetAsset does not call back synchronously, so loaded stays null until a step.

After one Step, the asset should be non-null and named "Tank". A fresh storage.Get<GameObject>("Tank").Asset should return the same instance, which pins down caching rather than a reload. I create the folder relative to Environment.CurrentDirectory and pass the relative root name. That probably matches how the local loader resolves paths, but it still needs a check. Cleanup runs in finally: Uninit first, then a recursive directory delete, so a failed assert does not leave files behind. The new usings cover System.IO and the two resource namespaces.